When an existing payment record is loaded for editing, the payment-mode combo box often shows the wrong mode or keeps its default, even though the record has a stored PayMode. The form should select the mode that matches the stored value. Otherwise a user who saves without noticing may write an incorrect payment mode back.

Right now the load code calls cbPaymode.FindString with the PayMode column and sets SelectedIndex only if the result isn't -1. FindString matches on display text, and a prefix is enough, so it returns the first item whose text starts with the string. The column probably holds the item's data value, not its caption. If so, the lookup either fails and the default stays selected, or it lands on whichever item's text happens to start with that value. The items carry a DataValue, so I'll compare each item's DataValue, as a string, with the stored PayMode for an exact match and select that index.

I'm looping over Items myself instead of setting the value through the control. I haven't checked that the control does an exact, string-based compare that matches what's stored. If nothing matches, the selection stays as it was, which is the same as the old -1 case. If several items share a value, the last one wins. I'll need to check that no item's DataValue is null, because ToString would then throw. A test should load a record whose PayMode equals an item's DataValue but differs from that item's caption, and confirm the right item is selected.